When I copy the warm-water sensor measurement times and paste them, the sixth start time does not survive. Pasting one day's times onto another weekday keeps only the first five start times. Pasting a whole sensor's week onto another sensor does the same. The sixth slot on the target keeps its old value, so the archive and the displayed time fields disagree with the source. All six start times of a day should carry over in both paste paths, so that a copied schedule is a complete copy and nothing has to be retyped by hand.

Each warm-water sensor in `ST_Archiv.astTemperaturSensorWarmWasser` holds one array of start times per weekday. The tests fill these arrays with six values. There are two paste paths. The first takes the times from slot 1 of `astTemperaturSensorWW_ZeitenSpeicher_Tag`, always from its Sunday array. Inside a separate `If` block per weekday, it writes them into the matching day of the current sensor `main.iZaehler`. That is probably the single-day paste, where each block checks which weekday is selected. The second path copies all seven days one-to-one from slot 2 into the current sensor. That is probably the whole-week paste onto another sensor. Both then call `Ventil_Index_Aenderung()`.

The cause is plain: both paths assign indices 0 to 4 element by element and stop there. Index 5, the sixth start time, is never written. The target keeps whatever it had before. In the test, Thursday starts as `{10000, 0, 0, 0, 0, 0}`, so the sixth value would stay 0 instead of becoming 233000. The capture side has the same gap. The code that fills slot 1 from the `nud_Startzeit_…Intervall` controls also stops at the fifth interval. So it needs a matching assignment built from the sixth-interval hour, minute and second controls. Otherwise slot 1 would carry no sixth value to paste.

The fix I'm choosing is to add the index-5 assignment to each of the seven day blocks in both paths, 14 lines in total. It takes the same source expression as its neighbours. I considered rewriting the blocks as a loop over the indices, or using `Array.Copy`. The explicit per-element style is what the whole module uses, though. Keeping it makes the change easy to check against the neighbouring lines and keeps the structure alone. I won't assign whole arrays with `=`. That would make the archive entry share the same array object as the clipboard slot. A later edit to one would then silently change the other, and repeated pastes could alias several sensors to one array.

On edge cases, a sixth time of 0, meaning unused, copies just as well and clears a stale value on the target. The arrays must have an upper bound of at least 5 on both sides, the archive entries and the `ZeitenSpeicher_Tag` entries. The test data has six elements, but the declarations and any `ReDim` of the clipboard slots still need a look. An index 5 past the bound would throw at paste time. The weekly copy into slot 2 (the `btKopieren_W_S` side) should also carry index 5 for every day. If it only copies five, the whole-week paste will still lose the value. That needs checking alongside this.

Beyond this module, I should check that the routine that shows a day's times in the form fields also fills and reads the sixth field. The test compares `Zeiten_angezeigt(Zeitfelder())` against all six values after each paste.

The test should pin down both paths with a non-zero sixth value. Set Monday of sensor 8 to end in 233000 and copy that day. Paste it onto Thursday, then assert that Thursday's archive array and the displayed fields both end in 233000. Then copy the week, paste it onto sensor 9, and assert that Monday there ends in 233000. Saturday, whose source was `{70000, 0, 0, 0, 0, 0}`, should stay exactly that. Using 233000 rather than 0 matters, because a 0 would pass even with the bug still present.